The naming around the right-click (context) menu code is hard to follow. The private factory has the same name as the public method plus a "2" suffix. The fields that track dragging and the rectangle under the cursor are called by vague names like "flag" and "dragflag", and the comments talk about "flags" where they mean hovered rectangles. Rename them so the code reads for what it does, with no change in behaviour.

Right now the public createRightMenu calls a private helper named createRightMenu2. That helper maps a menu number to a ContextMenuStrip, or returns null when the case has no menu. The near-identical names hide the split: one method only picks an instance, and the other also wires up the father and starts the menu disabled and hidden. I'll rename the helper newRightMenu so the "make an instance" step stands apart from the public setup step. In rightMenuLoad, the guard checks dragflag and then tests whether rightmenuKO contains flag. What that value really is, is the rectangle under the cursor, so I'll call it hovered, and rename dragflag to dragging. I'll also reword the comments from "allowed flags" to "allowed rectangles" so they match.

The logic stays the same. The menu is still cleared on every load except while dragging, and shown only when rightmenuKO is non-empty and holds the current value. The fields are probably declared and assigned in a base class or in the mouse-handling code elsewhere. Every place that reads or writes them has to be renamed along with them, as do any subclasses that override rightMenuLoad. A test should confirm that the menu still shows only over listed rectangles and never while dragging.